The database check helpers that run SQLite's quick_check, integrity_check and foreign_key_check collect their result rows into a local list named pragmaStmt. The name says "statement", but the list holds result messages, or foreign key violation tuples. That misleads anyone reading or extending these checks. Give each collection a name that says what it holds. Behaviour must not change: the same exceptions, the same counts in the messages and the same cap of 50 listed entries. This is a readability cleanup done alongside similar naming fixes elsewhere.

Each of the three check methods sets the command text to a PRAGMA, reads every row and appends it to a list called pragmaStmt. For quick_check and integrity_check the list holds strings. A clean database yields exactly one "ok". For foreign_key_check it holds tuples of child table, rowid, parent table and foreign key index. The list is then tested. For the first two, a count other than 1 or a first entry other than "ok" throws DatabaseIntegrityException. For the foreign key check, any row at all throws DatabaseForeignKeyViolationException. Each message carries the count and at most 50 entries joined by newlines.

The only problem is the name. pragmaStmt suggests the SQL statement, which is actually in cmd.CommandText, not the rows it returned. A reader might think the list is a batch of statements. I'll rename the string lists in the two integrity methods to results. In the foreign key method I'll rename it to violations, because every row it holds is a violation and the existing comment already describes it that way. I considered one shared name for all three, but violations is more exact for the third. I'm not pulling the read loop into a common helper here. That would reach beyond a naming fix, and the foreign key loop reads four typed columns instead of one string.

Every use has to change with the declaration: the Add calls, the Count and index checks, the Take(50) calls and the Select that formats the tuples. The conditions, the exception types, the message prefixes and the 50-entry limit stay exactly as they are. The reader and cmd variables are left alone. The lists are locals, so no callers elsewhere are affected. The other naming cleanups going in alongside this, such as the CreditNote constructor parameters and the delegate type parameter, are separate. This method needs nothing from them.

Existing tests should keep passing with no edits. If coverage is thin, it would help to pin down three cases. A clean database passes all three checks. A database with foreign key violations throws DatabaseForeignKeyViolationException, and its message reports the count. When there are more than 50 problems, only 50 entries are listed while the full count is still reported.